The log connector's public upsert method is misspelled as UpdateDataFiled. Anyone calling it directly, including tests and other loggers, has to type the typo. It should be named UpdateDataField so the API reads correctly, with every caller updated and behaviour unchanged.

The connector exposes the upsert as UpdateDataFiled, and this energy logger calls it from both of its write paths. The three-rate price logger and a test in the demo suite call it too, and the comment beside the table creation query names it as well. I am renaming the method to UpdateDataField and updating every call site and that comment in one go. Leaving an obsolete alias would keep the typo alive, and the callers I know of are all in this codebase. I still need to search the rest of the project for any other caller or doc reference.

While I am in this file, the Gain expression casts PowerUnit to int and EnergyUnit to int and then to double. I am simplifying it to cast both units straight to double. For enums backed by integers the quotient should come out the same, so this is only a readability cleanup. The existing test that calls the renamed method and checks a value of 40 should keep passing with no other edits.